When the speech sound file configured in the INI under the speech section has a long path, the call mode reads it truncated and the prompt sound cannot be found or played. Long install paths need to be read in full.

GetSpeechConfig currently allocates a StringBuilder of 100 characters. It reads "type" with a size of 50, and it reads "soundfile" with a size of 100. GetPrivateProfileString copies at most that many characters, so a sound file path near or past 100 characters is silently cut off. m_strSoundFile then points at a file that does not exist. The cause is simply that the buffer is too small for real Windows paths. I am widening both the StringBuilder capacity and the nSize passed for "soundfile" to 256.

The buffer and the size argument must stay consistent. Raising the capacity alone would change nothing, and raising nSize alone would let the API write past what the builder reserved. The "type" read can stay at 50 because it only holds a small integer. The same soundfile read appears in the queue mode and the other CallManageSYS readers, and the access file name is read in a similar way, so those need the same bump for all readers to agree. A test should write a soundfile path longer than 100 characters to the INI and check that m_strSoundFile comes back unchanged.